When a deploy screen is saved with a welcome title, a deploy user name or credit lines, and then opened again, the fields come back empty or drop the text that was saved. The same saved values also fail to show where the deployed settings are used. This happens whenever the main, non-deploy value of the same setting is still "0", which is the usual case for a fresh deployment. Each deploy value should be shown whenever it was saved, whatever the main value holds, so a deployment keeps its own texts.

The loop that reads the deploy settings walks the "sys" table and matches each row on column 1: TitleTop, Title, PicStart, UserDeploy, CreditTop and CreditDown. For each match it decides between the stored value and an empty string by testing column 2 against "0", but it assigns column 3. Column 2 holds the main, non-deploy value, and column 3 holds the deploy value. So a deploy title saved into column 3 is thrown away whenever column 2 is still "0", and a stale column 3 could be kept only because column 2 happens to be set. The test and the assignment must read the same column. I'll make each guard check column 3, the column it assigns.

I want to keep the existing structure rather than fold it into a shared helper. There are six near-identical blocks, and the PicStart branch behaves differently on "0". When the value is "0" it does not simply clear picStartDeploy; it only acts if picStartDeploy is already empty. That fallback should stay as it is. Only the column being checked changes.

Around this fix, the home page settings also need work. English titles should go into column 4, and the general start-up reading should pick them up into lblWelcomeStrEng and lblWelcome2StrEng. The deploy form should then always show the deploy strings instead of switching to the English ones. The "Data Saved" message should appear only after SaveChanges has run, so a failed save does not report success. A test should save a title and user on the deploy form and check that the title lands in var2 while var1 stays "0". It should then load a fresh form and confirm the title and user come back. Further tests should show that each language's home title goes to its own column, and that the saved message is not shown when the save throws.